When "keywords in uppercase" is turned on, the completion list shows keywords in uppercase, but accepting an item still inserts the original casing into the editor. The inserted keyword should follow the same option as the displayed one, so what users pick is what they get.

Right now the KeywordCompletionData constructor uppercases only Text when CodeCompletionOptions.KeywordsInUppercase is set. SubstitutionText is stored exactly as passed in, so the list shows "SELECT" and the editor receives whatever casing the caller supplied. The comment even documents this split, but it is the behaviour this task sets out to change. The fix is to apply the same conditional ToUpper to substitutionText and to rewrite the comment to match.

I keep the option read once at construction, as it is for Text, so items built before a toggle keep their old casing. Both fields are then consistent per item. I'm doing it in the constructor rather than at insertion time, which would re-read the option and could disagree with the displayed text. If substitutionText can be null, ToUpper would throw. Text already has that risk, but callers probably pass non-null values; worth a check. A test should build an item with the option on and off and assert both Text and SubstitutionText casing.